Some shop tests assume the gacha always gives the same result. The mercenary-ticket test expects the drawn mercenary's name to be that of mercenary index 1. The hero-box test expects one particular item, 2773. The social test expects the other player to hold exactly one mercenary. Draws are random, so these tests fail whenever the shop hands out something else. They should check properties that hold for any valid draw: the panel names the mercenary or weapon that was actually granted, gems and gold change by the right amounts, and mercenary counts match between equally new players.

In MercenaryTicketFromTheMenuShowsTheDrawnMercenary, I record the gem total and the size of HaveMercenary. After the purchase I expect the pick panel's name label to read tb_text_merc.GetMercName(1).name, and I expect the count to grow by one. Only the fixed name is fragile, because the draw is random. So I snapshot the keys of HaveMercenary before the purchase. Afterwards I collect the mercenaries whose iPosx is not among those keys. I assert there is exactly one such mercenary and that the label shows the name for its iMercIndex. That also covers the old count check. It assumes the dictionary is keyed by iPosx, which probably holds, but I should confirm it. The 30-gem deduction assertion stays as it is.

The weapon box under Heroes/3 currently expects item 2773's name. I cannot easily tell which inventory entry is new, because the inventory may already hold weapons. Instead I read the displayed name and require that some InventoryItems entry has that name, a property1 of PropertyType.Weapon, and a job of 1. I'm taking job 1 to be the warrior, since the box is the warrior's. This is weaker than checking for a fresh item, but it pins down the panel, the item class and the job. The gold assertion of gold + 500 stays the same.

The social test's " 1 / 100" assumes every new player starts with one mercenary, and that number probably depends on starting grants I'd rather not hard-code. Both players are freshly made, so the other player's count should equal this player's HaveMercenary.Count. I'll compare against that and keep the check on the " / 100" suffix. LINQ needs a using System.Linq in the shop test file.